The comment on the id expression is vague about what it claims. "Leaves room for it in a long until long after year 4000" does not say that the time is in whole milliseconds or why that headroom matters. The comment should state plainly what the high bits hold and what the headroom guarantees for callers.

The method takes an incremented `_counter` and builds an id. It divides `DateTime.UtcNow.Ticks` by `TimeSpan.TicksPerMillisecond`, shifts the result left by 16, ORs in `counter & 0xFFFF`, and wraps everything in `Math.Abs`. The logic is fine for what I am doing here. The problem is the comment. It says there is room "until long after year 4000" but does not say the time is truncated to whole milliseconds. It also never says what the headroom gives a caller: while the shifted time stays inside a positive long, ids keep growing over time.

I am only rewording the comment. The code stays exactly as it is. The new wording says "whole milliseconds", ties the headroom to the counter sharing the same long, and states the practical result that ids keep growing. I am deliberately not putting an exact overflow year into the comment. "The year 4000 and beyond" is as far as I want the text to commit. No callers or tests need to change, because behavior is identical.